The wireless allocation and identification combo boxes tag their items with operation type names that don't agree with the names the rest of the form code uses. Selection handlers compare against other names, and the realtime check uses a direction name of its own. As a result, choosing "by serial" or "by RF" probably doesn't enable the serial box or execute button as expected. All the wireless code should refer to one consistent set of operation type and direction names, so that each item's tag matches what the handlers check for.

Right now this file fills comboBoxWirelessAllocateBy and comboBoxIdentificationBy with DropDownItems tagged tagOperationType.AllocateByRf and AllocateBySerial. The selection logic is supposed to read the tag, not the text or index, as the comment says. But comboBoxAllocateBy_SelectedIndexChanged and the execute path compare the tag against Automatic_Descovery and Serial_Code. The operation dispatcher and other callers use yet other spellings, such as RfIdentification, RfCancelAllocation and Cancel_Current_Operation. Unless those are aliases of the same values, the comparisons probably never match. The realtime guard here also tests tagOperationDirection.RealTime rather than the direction the project settles on.

I'm not adding mapping code or aliases. Instead I'll settle on one canonical member per meaning and point every reference at it. RF allocation becomes WirelessAllocationByRf and serial learn becomes RFSerialNumberLearn. In the guard that returns null, the direction becomes SendTest. The handlers in the other forms move to the same names, and cancel paths all use Cancel. Keeping the tag-based approach means the display text stays free to change. Both combos still set SelectedIndex to 0 after the items are added, so their SelectedIndexChanged handlers must already understand the new tag values.

Several other files change alongside this one, and I still need to check that the enum definitions themselves hold these members. A test should select each allocate-by entry and check two things. The serial text box must be enabled only for RFSerialNumberLearn, and the execute button must depend only on receiver count for WirelessAllocationByRf. It should also check that the SendTest direction yields null rather than an empty list.